The database server settings form currently lets users save connection details that were never tested, or that failed their test. Saving should only be possible after a successful connection test, and any edit to the fields should require testing again. A failed test should show the server's error so the user can correct the settings.

Today FrmDadosServer probably keeps BtSalva enabled no matter what Button2 (the test button) reports. That means a wrong password or a database name that does not exist can be written to the configuration, and the application then fails later, far from the cause. I want BtSalva to start disabled, turn on only after a test that reaches the named database, and go back off whenever a field such as TxtPassword or TxtBcoDados changes. I will do this through a change handler on the inputs instead of re-checking the connection when the user clicks save. A silent test at save time would hide why it fails.

On failure the message box should begin with "Erro>>> " and carry the MySQL error, so "Access denied" and "Unknown database" show up as they come. The test in DadosServerTests should confirm "Teste OK" enables saving, that editing the password disables it, and that a wrong password and a bad database each leave it disabled.